The GetUserInfo and SetUserInfo routines in the Outlook add-in give their request and connection locals names with an unclear "oan" prefix: oanReq, oanReq2, oanInfoConn, oanVoiceReq, oanVoiceConn. None of these names says what the object is for. In GetUserInfo, two requests share one info connection, and "oanReq" next to "oanReq2" makes the send/receive sequence harder to follow than it should be. The locals should have names that say what each request or connection does. Behaviour, message fields, logging text and connection order must stay exactly as they are.

GetUserInfo does two things. First it opens a CsFoamConnection to InfoConn. Over that one connection it sends a GetUserId request with QueryType "login", then a GetUserInfo request that carries the returned UserId. After that, if VoxNumber is not empty, it opens a separate connection to VoiceConn and sends a GetMSXUserProps request. SetUserInfo builds a SetMSXUserProps request and sends it to VoiceConn. Every request and connection local in these paths carries the "oan" prefix, and the second info request is just "oanReq2". Nothing here is broken. The problem is that the names hide what each object is, so the order "send, receive, send, receive on the same info connection" is hard to see.

I am giving each local a name that matches its command. The GetUserId request becomes userIdReq and the GetUserInfo request becomes userInfoReq. The info connection becomes infoConn. In both methods the voice request becomes voiceReq and the voice connection becomes voiceConn. The received units, gotUserId, responseUserInfo and gotUserInfo, already say what they are, so I leave them alone. I considered naming the requests after the string in the "Command" field. That only works for the info requests, because the voice requests carry "ClientFunction" instead. Plain names based on purpose work everywhere.

I have to watch for collisions with the fields or properties InfoConn and VoiceConn, which are passed to the CsFoamConnection constructor and used in the log messages. C# is case-sensitive, so locals called infoConn and voiceConn do not shadow them. Still, each use has to keep the capitalised form when the connection string is meant and the lowercase form when the connection object is meant. The log lines that format InfoConn or VoiceConn as '{0}' must keep printing the connection string, not the object. The voice request also sets a message field whose key is the literal string "VoiceConn". That is a string key, not an identifier, so it must not be touched. The comment next to it already explains that the field carries the gateway component name.

Each rename has to reach every use: isData, setString, DumpBuf, isOk, sendData with ref, receiveDataTimeout, and every disconnectFromServer call on each connection. The voice path in GetUserInfo calls disconnectFromServer twice, once after a successful receive and once at the end of the isOk block. SetUserInfo has the same double call. I keep both exactly as they are and only change the receiver name. The voiceReq and voiceConn names appear in two different methods, so they are separate scopes and cannot clash. Inside GetUserInfo the info locals and voice locals already had distinct names, and they still do.

Nothing outside these methods should refer to these locals, since they are method-scoped. It is still worth a quick search for the old names to confirm none are left, for example in commented-out code or in another method of the same class.

Because this is a pure rename, the existing behaviour is what needs to hold. A test or review should confirm the following. The same fields go out in the same order. The GetUserId reply is still read before the GetUserInfo request goes out on the same connection. The AllowedNumber_1 to AllowedNumber_3 slots are still filled with empty strings when fewer than three numbers are set. The success check on ProcessFoamJob with a default of -1 is unchanged. Log output still shows the connection strings. A clean compile with no warnings about unused or shadowed locals is the main check.